The OTP generator in this controller never produces the top value of its configured range, because the upper bound is treated as exclusive. The range should include its maximum. The SMS gateway call should also stop leaking the HTTP response and its stream on every message sent.

The random helper draws four bytes from the RNG and turns them into a uint. It then returns min + value % (max - min). That modulus yields 0 up to max - min - 1, so max itself can never come out, even though callers probably treat max as an inclusive bound. Sibling generators elsewhere have the same off-by-one, and a comment there says 999999 is unreachable. Adding 1 to the modulus makes the range inclusive. The small modulo bias stays as it is. One edge case needs care: if max - min + 1 ever overflowed to zero we would divide by zero, but the ranges used here are small. A test should check that the result stays within min and max inclusive, and that max can actually be produced when the range is tiny.

The SMS sender calls GetResponse and wraps the response stream in a StreamReader, but it never disposes either one. Under load that can hold connections open. I'll wrap both in using blocks and return from inside them, which keeps the existing try/catch behaviour. The other SMS senders get the same treatment.